On a user's Team Roles grid, the Target column displays a saved value as "40.0 %". If the user enters that cell and tabs out without changing anything, the cell stays stuck in edit mode. Typing a value the way it is displayed ("50 %") should save it as 0.5, and negative figures should still be refused. Editing percent columns has to work the same way the values are displayed.

When the column's cell is in edit, ValidationValue returns the editing control's raw text. A combo editor is one exception: for it the property returns SelectedValue. So for a percent column, validation receives the string "40.0 %" instead of a number. A range rule such as "not negative" cannot compare that text as the number the cell will store. The stuck edit has a separate cause. The text cell's own parsing on Mono reads the editor text as a plain number and fails on the percent sign. I plan to fix that with a text cell template that turns percent text into its fraction. That cell lives in the grid file, not in this property.

Here I will run the edited value through view.CurrentCell.ParseFormattedValue with the cell's InheritedStyle, so validation sees exactly what the cell will commit, e.g. 0.4. I prefer this over parsing percent text in this property, because the parsing stays in one place. If the parse throws, I return the original text, since text the cell cannot take should stay text for validation to reject. The empty/whitespace and combo paths run before the parse and stay as they are. A test should cover four things: tabbing out of an unchanged "40.0 %" leaves the grid clean; typing "50 %" and saving stores 0.5; "-10 %" is refused; and the cell leaves edit mode each time.